The slot blast dialog appears but never gets set up. Its tree, scenario and product list stay empty because nothing runs the setup when the form opens. Even after setup, new blasts would not go into the selected scenario. Opening the dialog should populate it, and created blasts should land in the active scenario.

Right now Form1_Load is an ordinary private Sub. It has no Handles clause, so nothing wires it to the form's Load event. UpdateAndGetTypeParametersFromDialog therefore never runs when the dialog opens. That method takes the ScenarioNode that UpdateTree returns, sets selectedScenario and fills the product combo. There is a separate problem too. CreateBlast places new blasts in orv, and the setup code never assigns orv. So even once setup runs, blasts probably go into a stale or empty target. My fix is to add Handles MyBase.Load to Form1_Load and to set orv = selectedScenario right after the DirectCast. I could also call the setup from the constructor, but at that point the form isn't fully built.

One edge case needs care. The combo is appended to without being cleared, so if setup runs twice every product is listed twice. I should check that no constructor or caller also invokes UpdateAndGetTypeParametersFromDialog. A test should open the form and confirm three things: the combo holds each product exactly once, orv equals the selected scenario, and a blast made with CreateBlast ends up in that scenario.